The retro_arcade panel in the menus shows the wrong controller icon and should show the first one. A double tap for account recovery can start the recovery more than once, and it should start only once. In the local high scores list, entry 7 appears in both columns. After a failed server request, the high scores screen never asks the server again.

The retro_arcade panel draws controller_icon_3 next to its headline, but this panel should use controller_icon_1, so I swap the texture. The recovery branch runs while Input.GetTouch(0).tapCount == 2, and that condition stays true over several frames. Each of those frames calls StartCoroutine_Auto on Player_Profile.instance with RecoverAccount, so several recoveries can stack up. Adding a frame-counter guard in UI_Menus is possible, but having RecoverAccount clear HUD_state as soon as it starts puts the fix where the state already lives. This probably also makes the menu stop reaching this branch, though I still need to check how HUD_state gates it. That change belongs in Player_Profile, and I will update the comment here to match.

Elsewhere, the high score loop reads i and i+7 for i from 0 to 7, so index 7 is shown twice. The right column should read i+8 and only when i < 7, which covers entries 8 through 14 without going past 14. GetLeaderData resets leader_data_called on error, but the flag that stops the high scores page from retrying is high_scores_called, so the error path should reset that one. Tests should check that one double tap gives one coroutine, that all 15 entries are distinct, and that the page retries after an error.